The document-state monitor in the web-access plugin is hard to follow because its locals have meaningless names: `flag` is used three times with three different meanings (whether to re-enable the polling timer, whether two state lists match, whether a file was newly added), and there are also `str`, `source` and `list`. Anyone reviewing the retry and polling behaviour has to trace each variable by hand to see what it controls. I want these locals renamed so each one says what it means. Behaviour, log text and timer logic must stay exactly as they are.

`UpdateLocalObnevioDocumentsState` decides whether the polling timer is switched back on, and it keeps that decision in a local called `flag`. The local is set to true in several places. One is when the directories changed within the quiesce period or updating is disabled. Others are when reading a directory's state throws, or when the sync-state step throws. It is set to false in the outer catch after an unexpected error. In the finally block it is forced true when documents exist and a change was reported within `_MonitoringForCanBeDeletedChangesPeriod`, and the timer is re-enabled only if it is true and the object is not disposed. A reader meeting `flag = true` inside a catch cannot tell that it means "retry later". So I will call it `restartTimer`. That matches both its role and the existing comment, which I will update so it names the variable rather than "the flag".

In the same method, `source` collects the unsorted per-directory states and `list` holds the result of the OrderBy on name plus directory. I'll rename them `documentStates` and `sortedStates`. Every later use must then refer to `sortedStates`: the `AreEquals` comparison, the argument to `HandleLocalDocumentsStateChange`, and the final assignment to `_LocalObnevioDocumentsState`. Mixing up the two lists would be a real bug. The unsorted list would then be stored, and the state would no longer be kept in its stable order. So I will check that the unsorted list is used only for the `Add` calls and as the OrderBy source.

`AreEquals` reuses `flag` for a different idea. It starts as "counts are equal" and is cleared whenever an entry is added, changed or removed, then returned. I'll call it `areEqual`. `str` is the log prefix " >> DocumentState: ", so it becomes `logPrefix`. The log strings themselves must not change, including the colon that appears only in the "Removed" message and the " No Changes <<" suffix, because someone may be filtering the logs on them.

The file-tracking helper further down uses `flag` once more, to mean whether the file was newly inserted into `DirectoryFiles` or only refreshed. I'll rename it `added`, because that is exactly what the method returns in that branch. The fallback `return false` outside the branch stays as it is.

I considered going further, for example returning early instead of carrying `restartTimer` into the finally block, or folding the two loops in `AreEquals` into one. I'm not doing that. The finally block's rule about recent changes must run on every path, including the outer catch that resets the decision to false. The two loops in `AreEquals` are deliberate: both run so that every difference gets logged. Restructuring either one could quietly change timer or logging behaviour, and the point here is readability with no semantic change. A companion helper that splits a command line into file name and arguments gets the same kind of naming pass (`fileName`, `commandLineArguments`, `closingQuote`, `firstSpace`). It stays consistent with that scope.

Since nothing should behave differently, tests should pin down current behaviour before and after. If the rebuild fails for one directory, the timer is re-enabled. Within the quiesce window nothing is rebuilt and the timer is re-enabled. An unexpected exception leaves the timer off unless documents exist and the last change is recent. `AreEquals` returns false, and logs, for an addition, a change or a removal, and true with the "No Changes" log when the lists match. The file helper returns true on first insert and false on refresh.